Signed Coinbase requests that go to any base URL other than BaseUrlV2 and carry query parameters are signed over the bare path, with the query string left out. The API probably rejects those requests as badly signed. Every request's signature should cover its full path and query, so that filtered or paged calls authenticate the same way V2 calls already do.

Today the signing code picks the text to sign by checking whether the request's AbsoluteUri starts with BaseUrlV2. If it does, it signs PathAndQuery. Otherwise it signs LocalPath, which drops the query string. The signed text is the timestamp, then the upper-case method, then that path, then the JSON body. So for a non-V2 GET with parameters, the path I sign differs from the path actually sent, and the server's signature check probably fails. For a URL with no query, PathAndQuery and LocalPath should come out the same, so always using PathAndQuery shouldn't change those requests.

I'm dropping the branch and using PathAndQuery for every request. I could instead add more base URLs to the prefix check, but any URL left off that list would still break the same way. Only the comment and the one assignment need to change. A test should build a non-V2 request that has query parameters and check that the signed text includes the "?…" part. A second test should check that a request with no query signs exactly the same text as before.